When a scene loads, a lever whose saved position is two steps away from its scene position (Left versus Right, with a Neutral step between) ends up one step short, on Neutral. Reset has the same problem going back to the original side. These silent moves can also make a talking right lever speak and freeze the player. Loading and Reset should put the lever exactly on the target side, quietly, with the neutral sprite correct along the way.

Today the load path in LeverFlipper applies a single Flip(false) when the saved direction differs from the current one, and Reset does the same. Which way a Neutral lever goes depends on whatever flipDir already holds. So with includeNeutral set, going Left to Right stops on Neutral. On top of that, the branches that move to Neutral change currentDirection but leave the sprite alone. The startNPC dialogue, and the right-lever talk branch (flip counts under 5 or over 15), also run on silent flips. A saved right lever can therefore start talking during load.

I'll set flipDir from the target before flipping (1 for Left, 0 for Right), then flip a second time if the lever still hasn't arrived. That is better than looping, since two steps is the most ever needed. I'll set neutralSprite when entering Neutral, and gate both the NPC start and the talk animation on the sound/silent flag. Flips still count, save and run the lever event, so Reset still writes the preference. The test uses LeverC as a right lever that is on Left, not in the puzzle's list, with a saved Right. It should end on Right with the pref kept, no initiated talk and the player not frozen. Then Reset should bring it back to Left, also silently.